The subscription test is flaky. When the agent's subscriber list is busy, it answers an UnSubscribe request with an empty body. The test then fails while reading the JSON success description. The unsubscribe step should tolerate that transient busy reply so the test checks real behaviour.

Right now the test loops over event types and subscribes twice, checking that the same UUID comes back. It then posts a single UnSubscribe request through Agent.Send and immediately reads gone.Json["Success"]["Description"]. If the agent is momentarily busy with its subscriber list, the reply body is empty, so there is no JSON to read and the test fails spuriously. The subscribe path apparently already copes with this by retrying, probably inside m_Agent.Subscribe, and the unsubscribe path should do the same.

I'll wrap the send in Agent.WaitUntil. Each attempt assigns the reply to gone and stops once the body is non-empty. The timeout argument is 10, and "an unsubscription" labels the failure. The existing assertion on the exact success description stays as it is. That way a real mismatch still fails, and a busy reply only causes a retry. Repeating the UnSubscribe is probably harmless while the body stays empty, but that is worth checking against the agent.